In Xy range mode, the simple range condition compares the horizontal and vertical offsets against the fixed maxima of `rangeX` and `rangeY`. It ignores the per-instance current range values held on the range data object. The check should use those current values, so that ranges chosen or varied at runtime actually affect combat decisions.

At present, when `type` is `RangeType.Xy`, the check takes the owner's controller center plus `offsetStartCheckPoint`. It compares the absolute x and y differences to the target's center against `rangeX.y` and `rangeY.y`. These are the upper bounds of the configured vectors, which are probably min/max pairs. `simpleRangeData` already carries `currentRangeX` and `currentRangeY`, which are probably picked somewhere within those bounds per instance. Because the condition reads the static maxima, any per-decision variation is lost and every unit behaves as if it had the widest range.

I'll switch the two comparisons to read from `simpleRangeData.currentRangeX` and `currentRangeY`. The `CircleRange` branch and the strict less-than comparisons stay unchanged. I still need to check where the current values get assigned. If they are never initialised before this runs, they default to zero, and then the Xy condition never passes. A test should set distinct current values on the data and confirm that a target inside `rangeX.y` but outside `currentRangeX` is rejected.